Two staff problems break play. Staff from an old game keep working after the player starts a fresh game, and that throws exceptions. A happy cat (staff ID 10006) hired through the debug console does not enter the shop correctly. Its save should reload and keep playing. The game must run without exceptions in both cases.

Right now each staff member's IUpdate coroutine loops with `while (true)`. It calls Update about every 0.1 s forever, even after the entity has been collected or destroyed. A fresh start throws the old staff away, but their coroutines keep running against dead objects, and that is probably where the exceptions come from. I'll change the condition to `thisGO != null`. Collection and destruction both clear thisGO, so the loop ends by itself. I don't need to stop coroutines from each teardown path. The entrance lookup switches on StaffJobType, and HappyCat has no case there. I'll let it fall through with None, so a console-hired happy cat gets the same no-entrance handling as None.

The tests run scripted player sessions. One hires staff 10005, waits, then starts a new game and asserts that no exception shows up. The other hires 10006 in one run and reloads that data folder in a second run. It checks that the cat is in the scene at (0, 0) with the 10006_Staff sprite, that the clock text reads "01:49", and that the cat is still there after the reload.